This view model imports namespaces it does not need, some of which probably no longer exist now that the services it depends on are declared elsewhere. The file should build cleanly against the current service and core interfaces, so that the surrounding reorganization can go ahead.

The view model in PelvaZo.ViewModels carries a long list of using directives, among them PelvaZo.Helpers, PelvaZo.Interfaces, PelvaZo.Partners, PelvaZo.Data.RemediationState, PelvaZo.ViewModels.Dialogs, PelvaZo.Ioc, PelvaZo.Core.Logging, PelvaZo.Core.Models and a static import of ApplicationConstants.AutomationConstants. The services it relies on are now declared in PelvaZo.Services.Interfaces and PelvaZo.Core.Interfaces, and both are already imported. Other files are dropping PelvaZo.Interfaces in the same way. The Info and Error logging calls come from an extension class in PelvaZo.Services, which is still imported alongside Microsoft.Extensions.Logging. So those old imports are either dead or point at namespaces that are probably going away.

I could alias the old namespaces or add global usings to keep them resolvable. That would only hide dead references, so I am removing the directives instead. PelvaZo.Events.Dialogs and the Prism imports stay, because the dialog open and close events and BindableBase still need them. I still have to check that nothing in the file used a type or constant from the removed static import. This is an import cleanup with no behaviour change, so the test is simply that the project compiles and the existing view model tests still pass.